Every map-object type a map can name (enemies, bosses and creatures, traps, platforms, switches, moving things, the camera) should load from a map in the Game scene, be built from its prefab and set up from its properties, and then run in the frame loop without errors. Today some prefabs fall short. The pterodactyl boss is set up with a tag the project probably does not define. The stomp trap's damage zone is a default-sized box hanging below the trap. Several colliders are sized by hand in different ways. This matters because one bad prefab breaks any level that places it.

I want a test that places each map-object type in a small map and plays it, so every prefab gets built and stepped. Most prefabs already look fine. A few things in the prefab registrations probably fail or behave oddly once a map actually places them. PterodactylBoss calls Body with the tag "Boss". Every other body here uses "Untagged", "Bullet" or similar, and if "Boss" is not a defined tag, assigning it probably raises an error when the object is built. I will switch it to "Untagged". I still need to check whether anything looks the boss up by that tag before I rely on this.

StompTrap adds a plain BoxCollider2D sized 2 by 2 on the root. Its "Damage" child sits one unit below the centre, at (0, -1), with a trigger BoxCollider2D left at its default size and a CCDamagePlayer on it. That zone does not match the trap's 2-unit width, and it hangs below the body instead of lining up with it. I will put the damage child at the trap's origin with a thin trigger box, 2 wide and 0.3 tall, so the zone spans the whole width of the trap.

The root colliders of StompTrap, CrumblingPlatform and MovablePlatform are each sized by setting .size on a fresh BoxCollider2D. I will route them through the shared Box helper with an explicit size and trigger flag, so solid bodies and trigger zones are declared the same way and the solid ones state plainly that they are not triggers. The Spear's CCBullet damage of 0 looks like a bug at first glance. It is not, because the spear hurts players through CCDamagePlayer, so it only needs a comment to keep someone from "fixing" it.

The test harness has to change as well. The temp map folder should become a field and be deleted in Dispose. Tile coordinates should be parsed with the invariant culture, so a locale that uses a decimal comma does not break fractional positions. Startup should go through GameHarness with enough frames both before and after the resume click, instead of the manual pause check. Also, once the startup code sets GooglePlayDownloader.ExpansionFilePath to a folder under the data directory, the Android intro test has to set its own folder after Start, or the startup value will override it.

The new test should list every type name a map can use and play them all in one map. It should then assert that each object exists and that the log holds no errors or exceptions. The stomp trap and platforms deserve their own checks later: the trap should hurt the player only through the damage strip, and the platforms should stay solid.